The LPD receive-job handler leaves files behind in the spool directory. If a client disconnects or sends bad data partway through a job, the half-written data file and any data files already received stay on disk. The same happens when a job ends without a control file or without data. When a job carries several data files, only one is handed to the print queue and the others are never cleaned up. Over time the spool directory fills with orphaned files. Only files belonging to a queued job should remain.

Right now the handler loops over subcommands from `ReadLine`. Subcommand 2 reads the control file into memory. Subcommand 3 creates a timestamped, GUID-named file under `SpoolDir()`, streams the bytes into it with `ReadFile`, and records it as a `DataFile` in `data`. Subcommand 1 is the only path that deletes anything: it clears `control` and removes every collected data file. Nothing protects the loop itself. If `ReadFile`, `long.Parse` or a socket write throws, the method unwinds and every spooled file stays on disk, including the partly written one. The loop can also end normally because `ReadLine` returns null. If `control` is then null or `data` is empty, no job is queued and the files are left behind as well.

I want cleanup at two levels. Inside subcommand 3, a failure while creating or filling the file should delete that one file and rethrow. The file isn't in `data` yet, so the outer handler can't find it. Around the whole loop, any exception should delete what `data` already holds and rethrow, so the caller's error handling stays as it is. A `finally` doesn't fit here, because on success one file has to survive. A catch-and-rethrow on the failure path, plus explicit cleanup on the success path, states that intent more clearly. I'm also leaving a short note that the `DataFile` reads its language from the received bytes. That means the file has to be complete before it is added to `data`.

After the loop, when a job is queued, the job probably takes ownership of the first data file only; the part of the job construction I'd need to confirm this is elided. So I remove that entry from `data` after `addJob` and delete whatever remains. The same final delete also covers the case where no job is queued, since `data` is then untouched and everything in it goes. I should double-check how the job is built, to be sure it really uses `data[0]` and nothing else.

Some edge cases. If `File.Create` itself throws, the file may not exist. `File.Delete` on a missing path doesn't throw in .NET, so the inner catch won't hide the original exception. A subcommand 1 abort followed by a dropped connection leaves `data` empty, so the final cleanup has nothing to do. A job with several data files keeps only the one the queue uses.

Tests should cover a few things. Drop the connection mid-way through a data file and check that the spool directory is empty afterwards and that the exception still propagates. Send data with no control file and confirm nothing remains. Send a valid job with two data files and confirm exactly one file stays, the one referenced by the queued job.